The recharge window and the chat box on the main screen are empty shells. The recharge window has nothing the player can press to pay, and gives no word on whether a payment went through. The chat box has no line to type into, and nothing records who a private chat is with. So the main screen's handlers cannot fill the chat line, drop links into it, or start a private chat with a chosen team member. The recharge window should offer a pay action and report the outcome. The chat box should carry a typing line and remember the private-chat partner.

Today `ChongZhiPart` and `GameChatBoxPart` are bare `SelectablePart` subclasses with no body, like most of their neighbours. The main screen logic now keeps a `GameChatBoxPart` field. Its team box holds a chosen member's `RoleName` for a private chat, and a new `TextBox` type appends link titles to the line. Those callers need a typing line on the chat box, a way to set its text, and a way to open a private chat by role name. None of that exists yet, so the chat box grows those members.

I give the chat box a public `ChatTextBox` named "ChatTextBox" and add it to `Container` in the constructor, so callers can reach it and use `addText` on it directly. `ShowInputBox(text, focus)` sets the line's text. The `focus` argument has nothing behind it in this part yet and still needs a look. `OpenPrivateChat(roleName)` stores the name in `PrivateChatRoleName`. I keep these as plain state instead of building a separate chat window, because the other parts follow the same small pattern.

For the recharge, the constructor adds a "Pay" `TextBlock` labelled with `GetLang("立即充值")`. On mouse-up it calls `PlatformSDK.Billing.Pay` with `Global.Data.UserID` and an amount of 10. Its callback shows `充值成功` or `充值未完成` through `Super.HintMainText`, depending on the result, so the player is told either way. I should confirm that `PlatformSDK.Billing.Pay` exists with that callback shape. Tests should check that the chat box holds one `ChatTextBox` and that `ShowInputBox` changes its text. They should check that `OpenPrivateChat` records the name, and that pressing Pay passes the user ID and 10. Both callback outcomes should show their matching hint.